Disposing a CurveVariable whose VariableManager is null throws a NullReferenceException. This happens on a second Dispose, or when the curve was never connected. The cause is that the event handlers are unhooked from the manager before the existing null check runs. Dispose should tolerate a missing manager and be safe to call more than once, so that teardown during instrument shutdown or chart cleanup does not crash.

Right now CurveVariable's Dispose unsubscribes VariableChanged, ValueChanged, ValueConversionModeChanged, CustomValueConversion.EnabledChanged and MainConnectionChanged straight off this.VariableManager. Only after that does it reach the `if (this.VariableManager != null)` block that disconnects from the variable. The comment there even admits that the manager must still be set at that point. Further down, the manager is disposed and cleared, so a second Dispose dereferences null. The same happens for a curve that never got a manager. The null check that already exists is the natural guard, so I move the unsubscriptions inside it rather than adding a separate check. That keeps the order the same: handlers come off before the manager is disposed and cleared. A second call then skips them entirely. Removing a freshly constructed MainConnectionChangeEventHandler stays as it is, because delegate equality compares target and method.

This is part of a wider Dispose hardening. In the same area, the plotter now guards ChartContainer before unhooking CaptureChanged. The signal setter now detaches SignalDataChanged from the previous signal. A test should call Dispose twice on a connected CurveVariable, and once on one without a VariableManager, and expect no exception.